Move parsing and formatting use different values to mean "no promotion". This file uses one value and another engine adapter uses a different one, so a plain move could be turned into text with a stray promotion letter. Every part of the project should agree on a single "no piece" value.

Right now, when this file reads a four-character UCI move, it sets the promotion to TypePiece.Other and passes that to _currentPos.Joue. When it turns a move back into text, it adds a promotion letter whenever the promotion is not TypePiece.Other. The Diamond adapter uses TypePiece.Empty for the same purpose. So a move built there with Empty, or any code that expects Empty, fails this check and gets Piece.ToChar of a non-piece added to the move. Joue probably checks its promotion argument against one particular value too, which I still need to confirm.

I could make both checks accept either value, but that keeps two names for one meaning. Instead I am settling on TypePiece.Vide everywhere, in this file's parser and formatter and in the Diamond adapter's parser and writer. I also need to look through the rest of the project for Other or Empty used as "no promotion". Tests should check that "e2e4" parses and prints back with no suffix, that "e7e8q" keeps its "q", and that a four-character move played through Joue does not promote.